Taps on sour candies score when they shouldn't. Tapping a candy again while it is already spinning away adds another point each time. Taps made while the game is paused still score, and so do taps after the game-over panel is up. This lets players inflate their score by tapping repeatedly, by pausing, or after losing. Each sour candy should be worth exactly one point. Taps during pause or after game over should score nothing. Normal scoring should pick up again once the player resumes. The tests should cover all three cases.

In GameManager's Update, a tap raycasts into the scene. If the hit collider is tagged "SourCandy", it plays the sound, sends SetAnim to the FuseControll on the parent, increments score and saves it. Nothing else is checked. The pause handler sets Time.timeScale to 0, which freezes FixedUpdate movement and WaitForSeconds, but Update keeps running. Its own comment says Update still reads taps. The current test even encodes this: PauseFreezesTheBeltsAndThePopButNotTaps expects a tap made during pause to bring the score to 1. After game over nothing stops the same branch from running either.

There are two separate causes. First, the SourCandy branch has no guard on game state. I'll add the existing pausePressed, isGameOver and isGameOverTwo flags to the condition. I considered checking Time.timeScale == 0 instead. But game over also leaves the time scale at 0, and the flags say what is meant directly. Putting the guard in the same condition also keeps the sound and SetAnim from firing on a tap that doesn't count. Second, a spinning candy keeps its collider, so every later tap hits it again. I could add an "already tapped" flag to FuseControll. Disabling hit.collider right after sending SetAnim is simpler and keeps the change in one place. As a side effect, a later tap on the same spot can pass through and hit a sour candy behind it. That is a legitimate point, and the test has to allow for it.

The pause comment then needs rewording. Update still runs while paused, but taps on candies score nothing while pausePressed is set.

For tests, the JobTests helper TapOn only taps once. To hit the same candy several times, it needs an optional count. The belts carry the candy along, so each further tap moves 0.1 in x per frame to follow it. A new test taps a sour candy three times and waits briefly. It then asserts that the score equals the number of Slot objects whose eulerAngles are non-zero, meaning one point per spinning slot. The game-over test gains a sour-candy tap after the panel shows. It asserts that the score stays at 1 and that LocalScore in PlayerPrefs stays 0. The pause test is renamed and reworked. It scores one candy before pausing and taps another while paused. It then checks the belts are frozen and the score is still 1. After resuming, it checks the first candy is gone and that a fresh tap brings the score to 2.

The test I'm least sure of is the multi-tap one. It relies on the 0.1-per-frame drift matching belt speed closely enough, and on the Slot rotation reading being reliable after the short wait. It probably needs a look if it turns out flaky.